The generated DeviceNs and EdiNs entity classes declare their validation error map as an explicit get-only property with no initializer, so it is always null. The validator is documented to record per-field errors there as each property setter runs, so validation either fails or has nowhere to put errors. Every instance needs its own usable, empty error map from construction. Separately, the generated code refers to `System.*` types without qualification, and that can resolve wrongly when an enclosing namespace contains something named `System`. Those references should resolve unambiguously.

Each entity implements `IValidatableInternal.ErrorMap` as an explicit get-only auto-property of type `IDictionary<string, object>` with no initializer. The doc comment on it says the validator records per-field errors there as setters run, and that Validate later turns them into an immutable map. With no initializer and no setter, the backing field stays null for the object's whole life. Setters such as `CertificateValidSince`, `Status` or `IsAppleSilicon` go through `Validator.ValidateAndReturn( this, ..., value, true )`. So the first setter that tries to record an error probably hits a null dictionary. Even a setter that records nothing leaves Validate with nothing to convert.

I want the dictionary to exist from construction. The validator cannot create it lazily from outside, because the property has no setter. Adding a setter would widen the interface contract across every generated type. A null check with a `??=` inside each class would also mean changing code that is not just this property. The cleanest fix is an auto-property initializer that assigns a new `Dictionary<string, object>`. It runs once per instance, so each entity gets its own map and instances never share state. I apply the same initializer everywhere this declaration appears: both classes in this file, `CellInformationServiceSubscription`, `Cpu`, `Disk`, and the other generated entities. The fix only works if it is uniform.

While I am in these files, I also qualify every `System.` reference as `global::System.`. That covers `System.Nullable<...>`, `System.DateTimeOffset`, `System.Guid`, `System.IEquatable`, the `System.Text.Json.Serialization` attributes, and the new `Dictionary` type itself. These classes sit in namespaces under `LanvaRen.UEM`. Names in this model start with "System", and other namespaces or types named `System` could shadow the BCL one, so an unqualified lookup can bind to the wrong thing or fail to compile. `global::` removes that risk whatever gets added later. I could have added `using` aliases instead, but generated code is safer when it is fully qualified at each use. Some files already use `global::System.CodeDom.Compiler.GeneratedCode`, so this matches that direction. I leave `Newtonsoft.Json`, `ProtoBuf` and the project's own types as they are. Their namespaces do not have that shadowing problem. The separate tidying in sibling files, such as dropping unused usings and the `Avro.Reflect.` prefix on `Alias`, still needs a check that each one compiles against the right attribute.

One edge case needs a look. Some serializers build objects without running the constructor or field initializers. If protobuf or either JSON stack is ever set up to skip constructors for these types, the map would be null again on deserialized instances. I need to check how these contracts are configured. Under ordinary construction, the initializer runs before any property setter, including setters invoked by object initializers, so the map is always there when validation first runs.

Nothing about the validation semantics changes. The nullable flag passed to `ValidateAndReturn`, the field names and the serialization attributes stay as they are. Only the qualification and the presence of the dictionary differ. The generator itself probably has to emit the same forms, or regeneration will bring the null map and unqualified names back. That needs checking in the code generator.

A test should construct each entity, assign a value the validator rejects, and confirm that no exception is thrown and the error shows up in the result of Validate. It should also confirm that a valid assignment leaves the map empty, and that errors on one instance never appear on another. A compile-level check that all entities build is worthwhile too, ideally inside a namespace that declares its own `System` member.